After you configure or reconfigure a server (report, web or Java) from its result panel, the panel still counts your edits as unsaved. Leaving it then asks whether to save changes that have already been applied. The flag should be clear once the configuration has been reloaded, so leaving asks nothing.

In the report server panel there are two places where a configure-type action finishes. Each one strips the getconfig node from _xmlReportServer, reloads the scope pane through _reportScopePane.loadReportServer, and then calls refresh_ButtonClick. None of these steps touches _bHasModif. That flag was probably set earlier through the component's OnValueChanged, when the user edited a value, so it stays true after the server has applied the changes. The fix is to clear _bHasModif right after the reload and before the refresh. At that point the panel matches the server's state. The same gap exists in the web and Java server panels, so they get the same reset at the same point. I keep it per panel, next to the reload. Putting it somewhere more central would need a look at what else calls refresh_ButtonClick, because a plain refresh perhaps should not throw away pending edits.

The tests should act like the edit dialog. They call OnValueChanged through reflection so the flag is actually set; the web and Java tests also change a value first. Then they run configure and assert that _bHasModif on ResultPanelBase is false, which means leaving the panel asks nothing.